The standings and race logic in Drive has no tests. Nothing checks how practice ranks drivers inside their class, how the starting grid is built from qualifying, how lap differences and positions gained are worked out once racing starts, whether a car stays finished after the checkered flag, or when the iRating estimate applies and when it stops changing. These rules are easy to break without anyone noticing. I want tests that fix the expected behaviour of Drive.Accept for practice, the grid, the live race, the finish and the iRating estimate, including when the estimate does not apply.

Drive.Accept takes a game snapshot of telemetry, session info and cars, and returns a state object. That object holds standingsDrivers, drivers, position, classCount, classBest and a set of race fields such as gridActive, positionGain, raceStartPosition, raceFinished, irGain and irStatus. The earlier tests in this file cover parsing but not this ranking and race logic. I am only adding tests. Each expectation below is what I believe Drive should do, and I will check it against the real implementation as I go rather than take it on trust.

For practice, the rule is that ranking uses best lap time within the car's class. A car in another class gets its own position 1 and is not counted in classCount. A driver with no live best lap (-1 in CarIdxBestLapTime) who still has a FastestTime in ResultsPositions should keep a position from that recorded time. The "Gone Driver" case covers this: 96 places them third, behind 94 and 95 and ahead of 97. classBest should be the fastest time in the class, and the drivers list should carry the same pos as standingsDrivers. I also want two follow-up frames on the same Drive instance. In the first, the player improves to 93 and moves up to first. In the second, telemetry reports a worse 99, and the player should stay first. That pins down that a best time is kept and never made worse by a later, slower reading.

For the race, I set the race session up as official: WeekendInfo Official set to 1 and SimMode "full". The qualifying session has ResultsPositions, and the race has SessionLaps 20. While SessionState is 2, the grid should be active. The order should come from qualifying, with gridStartSource "qualifying-session", and lapTotal should be 20. positionGain should be null because nothing has been gained yet, and irStatus should read "waiting-for-start". A car whose CarIdxTrackSurface is not 3 should show gridPending. Once SessionState is 4, the grid should be off. Position should follow CarIdxClassPosition, raceStartPosition should hold the grid slot, and positionGain should be the difference. lapDiff should be relative to the leader, so a car one lap down shows -1. irStatus should be "live-estimate", and irGain should match IRatingEstimate.Calculate for the player's current position. A later frame where the player drops back should reduce the gain to 0.

For the finish, the key case is a car that crosses the line while its CarIdxSessionFlags carries the flag bit 1. It must stay marked raceFinished on the next frame even after the flag clears. Its resultPosition and best should come from the race ResultsPositions (90.5), and it should keep pos 1. When the player finishes, irStatus should change to "finished-estimate", with the gain computed for position 2. After that, a frame with SessionState 6 and changed class positions must leave irGain unchanged, so the estimate is frozen once the player has finished.

For IRatingEstimate.Calculate on its own, I want some fixed values. Two equal 2000 ratings give +50 for a win and -49 for a loss. A position beyond the field size returns null, and so does a field containing a -1 rating. For Drive, an empty game, and also an official race switched to SimMode "replay", should both report "not-official-race".

The tests rely on dictionary value order in Rows, which depends on standingsDrivers being emitted in car-index order. That is probably what happens, but I need to confirm it, or the array assertions will be fragile. The test class keeps one Drive and one session per instance, so frames within a test build on the same history, and xUnit gives each test a fresh instance, so no state leaks between tests. The second argument to Accept in the race frames is unclear to me, and I will check what it controls before relying on it.